Two Errorlog download actions decide separately which paths they will send back, and their rules have drifted apart. One uses the temp-folder helper; the other uses its own prefix check against the temp path and checks the extension on the resolved path. A path can therefore be served by one action and refused by the other. Both should apply one rule: temp-folder files, plus workbooks, CSV, JSON, logs and text files under the site's folders.

In this controller, Errorlog first asks GetPathInTempFolder for the path. If that returns null, it accepts the path only when it is non-blank, has one of the listed extensions (.xls, .xlsx, .csv, .json, .log, .txt) and resolves under AppDomain.CurrentDomain.BaseDirectory. The other controller's Errorlog turns the input into a full path, with an empty string for null or empty input. It then accepts it if it starts with the temp path, or if it sits under the base directory with an allowed extension. The comments above the two checks are the same, but the checks are not. The temp test differs, the extension is read from the raw path in one and the resolved path in the other, and blank input is handled differently. I want the rule in one place.

I will move this controller's version into an internal static method that returns the full path or null. This Errorlog calls it, and the other controller calls it through GSTController. I keep this version rather than the prefix check because it already relies on GetPathInTempFolder. That helper has to be static for a static method to call it, which I still need to confirm. The other action then switches from a boolean test to a null check, and it keeps its own sleep and File response. One effect is that whitespace-only input now yields null there too. Path.GetFullPath can still throw on malformed input, as it does today. Tests should run the same inputs through both actions. A temp file and a site-folder .xlsx should be returned, while a site-folder file with another extension, a path outside the site, and blank input should all give nothing.